The extension object is cast to `DN` every time one of its members is read: `Number`, `IsRegistered`, `Groups`, `GetTenant()`, `GetPropertyByName(...)`. These casts show up across the main window, the settings save path, the call link builder and the web model. They add noise, and they suggest the extension type cannot reach these members by itself. Every call site should read these members directly from the extension. Behaviour must stay exactly the same: the manager check, the tree and list building, enabling of the call button, and the number used for call placement.

Right now `this._loggedExt` is held as an extension. At every use, code like `((DN)this._loggedExt).Number` or `((DN)this._loggedExt).GetTenant()` first casts it to `DN`. This happens in the constructor's manager check on `Groups[0].Name == "__MANAGEMENT__"`, in the tree and list build that calls `GetTenant().GetExtensionGroups()` and `GetExtensions()`, in the double-click call guard, and in the `MakeCall` argument built from the paging number plus the extension number. It also happens in both selection-changed handlers that set `makeCallToolBtn.Enabled`. The same pattern appears in the other files on `ext`, `_ext` and `_extension`. Some of those files already read fields like `FirstName` or `VMPIN` straight from the object with no cast.

The casts are probably a leftover. `Extension` most likely derives from `DN`, which would make the members reachable without them. I still need to check the `SOLLAVEX.Configuration` type hierarchy to confirm it. If `Number` or `GetPropertyByName` were hidden or redeclared on the derived type, dropping the cast could change which member is bound. So before editing I have to confirm that no `new` member on `Extension` shadows one of these names. Once that is confirmed, the change is an upcast removal that the compiler checks, and it has no runtime effect.

I am taking out the casts at each call site rather than adding a cached `DN`-typed field or a helper property. A second field would duplicate state and invite drift. A helper would only rename the noise. Reading the members directly matches how the rest of these files already use the object. I am keeping the logic of every condition exactly as it is. That means the `Groups.Length > 0` guard before indexing `Groups[0]`, the `IsRegistered && Tag == null && SubItems[1].Text == gImgStr && Number != SubItems[3].Text` chain in all three places, and the `string.Format("{0}{1}", ...)` call number.

This has to cover every site at once, in all four files. That includes the `Number` assignment in the web model, where `ID` is the hash code that has to match the local cache. That assignment is unaffected because `GetHashCode()` was never cast. It also includes the four `GetPropertyByName` lookups there, the mobile-number lookup in `SaveSettings`, and the URL-encoded number in the make-call link. After the edit I should search the project for any remaining `(DN)` casts on extension variables. Any leftover is harmless but inconsistent. I also need to make sure the `using` for `DN` is still needed where `DNProperty` is referenced.

For tests, I want the behaviour to match before and after. A user whose first group is `__MANAGEMENT__` is still treated as a manager, and one with no groups is not and does not throw. The call button is enabled only for a registered user selecting a registered extension row other than their own. The placed call and the generated link carry the paging prefix followed by the extension number. The web model fills `MobileNumber` and the hide-tab flags from the same properties. A clean build is the main check that the casts were never needed.